In the GIS host plug-in, the water component commands do nothing useful. Patterns, zones, logical controls, SCADA signals, user-defined alerts, pump curves and minor loss coefficients should each open their water editor window, but today the WaterGEMS parent form UI model passes these commands to its graphical base, which has no water windows. Each command should open its window, and when a pattern number is passed with the patterns command, the editor should show that pattern first. This matters because users working inside the GIS host cannot edit these water collections without it.

WaterGEMSParentFormUIModel currently derives from GraphicalParentFormUIModelBase. It adds only the docking proxies for the water curve panels, such as SystemHeadCurveProxy and CombinationPumpCurveProxy, and it registers those panels in InitializeUserControls. It does not override ExecuteCommand or the action factory. So every command the plug-in sends arrives at the graphical base. The component commands pass the core's command numbers: the domain's DomainModelCollectionDescriptor values are defined as those numbers, so PatternsCollection is EditPattern, ZoneCollection is Zones, and so on. The graphical base has no action that opens a water editor, so nothing opens.

The fix is to base this model on WaterParentFormUIModelBase, the base that the water products' actions expect, and to override NewActionFactory so it returns a WaterActionFactory. That factory is built from GetQueryApplicationState<IQueryGraphicalApplicationState>(). Then ExecuteCommand can get that factory through ApplicationModel.GetActionFactory<WaterActionFactory>() and route the seven water commands to its open-editor actions. I prefer this to adding the cases to the graphical base, because that base should not know about water editors. The constructor's base(parentFormModel, isComClient) call stays the same, so I still need to confirm that WaterParentFormUIModelBase takes those arguments. It probably sits on the graphical base, which InitializeUserControls still builds on, but I should check that too.

The pattern editor action needs the set of pattern categories the water pattern editor supports. That list currently exists only inside the editor form model factory's NewPatternEditorFormModel. I will move it into a public static method that both places call, so the ten categories are defined once and the two cannot drift apart. The comment on that list already warns that Hashtable.Add throws if a category appears twice.

Several edge cases follow from this. For EditPattern, the data argument is used only if it is an int. Anything else becomes -1, which I am treating as "no particular pattern." The SCADA signal and pump definition editors also receive -1. All other commands go to base.ExecuteCommand. The enums also list unit hydrographs, valve headloss curves, constituents, PDD curves, MSX setup, time series and others, and those rely on the base classes. I still need to check whether the water base or the graphical base handles them. I bracket the whole method with BeginFeatureTracking and EndFeatureTracking in try/finally, so tracking ends even if an action throws or the default branch returns.

Tests should check four things. First, each of the seven command types runs the matching WaterActionFactory action. Second, EditPattern with an int selects that pattern, and with null it passes -1. Third, an unrelated command still reaches the base class. Fourth, the enum values in both DomainModelCollectionDescriptor types match the CommandType numbers they are meant to mirror, since nothing in the compiler ties them together.